Across the codebase, many files carry using directives for namespaces they no longer reference. Examples include Soap.CloudBroadcast, Soap.Helpers, Soap.MultiEngineering and Soap.Utils.ExtensionMethods. These clutter the headers, trigger IDE warnings, and hide real dependencies. They should be cleaned up with no change in behavior.

The header of this file imports Soap.CloudBroadcast, declares a CB alias for that same namespace, and also imports Soap.Helpers, Soap.MultiEngineering and Soap.Utils.ExtensionMethods. As far as I can tell, nothing in the file body uses any of them. They are probably left over from code that was moved elsewhere. The same kind of leftovers exist in many other files, so I'm treating this as one cleanup pass across the solution and not a fix to any one file.

I'm deleting the unused directives instead of wrapping them in suppressions, because the aim is for each header to list what the file really depends on. The risk is extension methods. Removing Soap.Utils.ExtensionMethods or Soap.Helpers could silently drop an extension method that a call still relies on, and that shows up as a build error, not a change in behavior. The CB alias needs a search for any use of the CB prefix before it goes. A clean build of the whole solution with no new errors or warnings is the check I'll rely on, since there is no runtime behavior to test.